The main window of the EDI communication program has only the customer sales report tab. Users have no way to see or import incoming EDI orders from the orders folder as ZK documents. They also cannot change the program's parameters, such as folders, EAN location and order import rules, from the interface. I want two additions. The first is an "Zamówienia" tab that lists orders and lets the user import them. The second is a settings window opened from a menu item. That way, everyday order handling and configuration no longer require going outside the program.

Today the form's constructor calls only DodajKontrahentow, which builds UC_CustomerSalesReport, docks it to fill, wires its bar items and passes it to DodajModul. DodajModul accepts only an elmeTia.UC_Obiekt and takes the tab caption from its ModulNazwa. The new orders module is a plain XtraUserControl with no ModulNazwa, so it cannot go through this method as it stands.

I could make the orders control inherit UC_Obiekt. That would pull in whatever that base class carries, though, just to get a caption. It is simpler to widen DodajModul to take any UserControl plus an explicit name. The report module then passes its own ModulNazwa, and the orders module passes "Zamówienia". I also move the Dock = DockStyle.Fill assignment into DodajModul so every tab fills its page the same way. With that in place, the report no longer needs to set Dock in its initializer, and a new module cannot forget to set it. The constructor then adds the orders tab after the customers tab, so the tab order is customers first and orders second.

For settings, I add a click handler, mnuUstawienia_Click. It opens the settings form modally, owned by the main window, inside a using block so the form is disposed. Any exception is reported through Cl_Wspolna.Blad rather than crashing the main window. The menu item itself has to exist in the designer and be wired to this handler, so that still needs a look. Tests should check that order files from a temporary order folder import into the DEMO database. They should also check that imported files move to the "imported" folder and that the import parameters are honoured. The tab layout needs only a quick manual check.